Several modules that read database schema open their connections by constructing an OleDbConnection directly from the helper connection strings. In this module that happens in SetBitDefault and ProcessSchema, and the same pattern appears in the sales startup code and the catalog creation path. That ties each call site to one provider class. We want these connections created through the ADO.NET provider-factory mechanism and typed as the common connection base class. That way the provider can be resolved by invariant name, and the schema code no longer depends on a concrete OleDb type.

Right now SetBitDefault declares conSchema as an OleDbConnection and builds it with New OleDbConnection(dbCompanyHelperDA.ConnectionString). ProcessSchema does the same for the company database. It then closes that connection and opens a second one on dbHelperDAO.ConnectionString to load the main tables. Each of these three sites names the concrete OleDb class. I want the variables declared as Common.DbConnection, with the instance coming from Common.DbProviderFactories.GetFactory("JetOleDb").CreateConnection(). The connection string is assigned afterwards, because a factory-created connection has no constructor argument for it.

I'm keeping the same "JetOleDb" invariant name at every site rather than reading it from configuration. That matches the other places being converted, the modSalesMain initialisation and the catalog code. GetFactory only resolves a registered name, so "JetOleDb" probably has to be registered somewhere, and I still need to check where. Any code after Open in these two functions that calls OleDb-specific members such as GetOleDbSchemaTable would no longer compile against DbConnection. In the catalog path that call becomes GetSchema("Columns"), so I need to look through the rest of SetBitDefault and ProcessSchema for similar calls. Also, GetSchema("Columns") does not necessarily return the same column layout as the OleDb schema table, and consumers filtering by column name need checking.

Open and Close stay as they are, so the existing error handling keeps its behaviour. A test should confirm that both functions still open the company connection and the main connection, and that they return the same results as before on a known database. It should also show that an unregistered provider name fails visibly rather than silently returning False.